The panels that show one building's details keep that building in a field called `_bbmv`. Their `SetData` methods take it as `bbmv`, or `bb` in the hospital view. The name is an unclear abbreviation of the type name, so readers must look up the type to know what it holds. The comments that mention it repeat the puzzle. I want the field and parameter to plainly say they hold the building being shown, named the same way in every panel that has one. Behaviour should not change at all.

The add-on slot panel holds a `BuildingBaseModelView` in `_bbmv`. `SetData(BuildingBaseModelView bbmv)` assigns it and calls `UpdateInfo`. Later code reads the building's `Id`, `Level`, `BuildingTypeId`, `OutBuildingDic` and `GdsBuildingBasic` through that field. This happens when slot rows are built, when the pick list is filtered against `GdsBuildingBasic.Outbuildings`, and in the calls to `PlayerNetManager` that insert, change or remove an add-on. `OutBuildingChangeEvent` compares `_bbmv.Id` with the incoming object's id and replaces the field on a match. The upgrade box and the hospital queue view keep the same kind of field under the same name, and the hospital view names its parameter `bb`.

Nothing here is broken. The cost is readability. `_bbmv` looks like the initials of the type name. In code that also juggles `_currentid`, `_currentindex`, `_tmpindex` and `_currentselectid`, a reader has to stop and work out which object it is. The comments carry the same abbreviation, for example the note that the field "must already be set through SetData". That makes them harder to follow than they need to be.

I'll rename the field to `_building` and the `SetData` parameter to `building` in each of these classes. I'll also update the XML `param` tag and the comments that quote the old name, so the docs keep matching the code. I considered longer names such as `_buildingModelView`. I prefer plain `_building`: there is only ever one building per panel, and the type already says it is a model view. I considered renaming only in the slot panel. I'm rejecting that because the upgrade box and hospital view share the name, and leaving them would give one concept two names in neighbouring files.

This must be a pure rename. Every comparison, null check and call order stays the same. `OutBuildingChangeEvent` still dereferences the field without a null check, exactly as now. The hospital handlers still accept events from any building when the field is null, and still filter by `HostBuildingUid` otherwise. The upgrade box still takes `Level + 1` for its config lookup and plain `Level` for its max-level branch. The field is private and carries no serialization attribute that I can see, so scene or prefab data probably doesn't depend on its name. I still want to confirm that no inspector or reflection-based tooling refers to `_bbmv` by string.

Other places may need to change with it. Any caller passing the argument by name, as in `bbmv:` or `bb:`, would stop compiling, so I need to search the project for those. Partial classes or subclasses that reach the field would also need updating. In the hospital view the field is private while its neighbours `_aq` and `_cor` are protected, so derived classes probably don't touch it, but I'll check. I'll also search for leftover `_bbmv` mentions in comments across these namespaces, so no comment refers to a name that no longer exists.

No new behaviour means no new test logic. The check is that everything compiles and that existing behaviour holds. Opening a building's add-on panel should lay out one row per `UnlockLevel` entry, with the right rows locked. Fitting, swapping and removing an add-on should still send the right building id. An add-on change event for another building should still be ignored. The upgrade box should still switch between the condition view and the progress view on `IsUpgrading`. Hospital queue events should still filter by host building. If any of these tests exist, they should pass unchanged.